Code that instantiates prefabs through ResourceManager calls several differently named loaders (GetAsset, LoadFromBundle, LoadAsset, LoadResource, GetResource) depending on who wrote it. We want every UI script to go through one uniformly named loading call, so asset loading is consistent and easier to maintain.

In this manager, the lazily created selection mark is built by instantiating whatever ResourceManager.Instance.GetAsset returns for CONSTANTS.PREFAB_ITEM_SELECTION_MARK, with the same type, flag and trailing null arguments that some other call sites use. Elsewhere the same operation is spelled LoadFromBundle, LoadAsset, LoadResource or GetResource. Those spellings hint at different behaviour that probably does not exist. I want every site calling a single Load with unchanged arguments. I'm not adding a wrapper for each old name, because that would keep the confusion alive.

I'll change only the method name here. The null check, the re-parenting of the mark and its "PlasmaSmeltSelection" name stay as they are. Other scripts need the same rename: the partner list, gacha, gain-partner popup, scroll icon, in-game UI and partner UI control. I still need to confirm that Load has overloads covering both the four-argument and shorter call forms, and that it returns an Object that can be cast to GameObject. A test should check that the selection mark is instantiated once and reused on later selections.